GLOverlay in the C# binding for the gloverlay package can't be subclassed or built from managed code. Its only constructor takes a raw Java reference and an ownership flag, so there is no way to make a new overlay. The Java class has a constructor that takes an int, an IAMap and another int, and it should be reachable from C# the same way so that custom overlays can be written.

Today GLOverlay has only the protected (IntPtr, JniHandleOwnership) constructor. The runtime uses it to wrap objects that already exist on the Java side, but a managed subclass can't use it to create a Java peer. The Java signature I need is (ILcom/renlera/amap/mapcore/interfaces/IAMap;I)V. I'll write a protected constructor that follows the same pattern as the other bound constructors I'm adding now, such as CameraUpdate and TileProviderInner. It chains to base with IntPtr.Zero and DoNotTransfer, and returns early if Handle is already set, which happens when the runtime activates the object from Java. Otherwise it packs three JniArgumentValue entries, calls StartCreateInstance with GetType() so subclasses get their own Java type, takes ownership of the local ref, and finishes creation. I make it protected rather than public because the class's existing constructor is already protected, which suggests it is meant to be subclassed.

The IAMap argument is an interface, so I cast it to Java.Lang.Object to get its Handle. That cast assumes every implementation derives from Java.Lang.Object, which probably holds for binding interfaces. A null IAMap passes IntPtr.Zero. I keep p1 alive with GC.KeepAlive in a finally block. A test should create a subclass with a real or mocked IAMap, check that Handle is non-zero, and check that the Java peer's runtime class matches the subclass.